GameManager carries needless verbosity in the priority-event selection and the monthly attribute tally. It builds dictionaries that are thrown away at once, declares sentinel locals that are overwritten right away, and increments by reading into a temporary. The code should read plainly while picking events and accumulating monthGetAtt exactly as it does today. The same kind of noise should be cleaned up in related managers.

In the event-picking method, each loop iteration allocates a new Dictionary<string,string> for singleDate and then replaces it with priorityDates[i]. At the end it sets getEvent to -1, allocates randomEvent, replaces it with a random row from truePriorityDates, parses the "event" column and returns it. Neither the -1 nor the fresh dictionaries are ever read, so they only cost allocations and make the code harder to follow. I'll bind singleDate and randomEvent straight to the values they receive and return the parsed int directly.

In the monthGetAtt update, the oldValue temporary plus assignment is just a compound add, so += addCount says the same thing. Behaviour stays the same. The filtering by priority, the uniform Random.Range over truePriorityDates.Count, and the ContainsKey/else branching are untouched. Parse failures and an empty list still fail the way they do now. The same cleanup fits the other managers: _passClassDict increments, needless int.Parse round-trips on int values, and redundant `as GameObject` casts. A test should pin that the chosen event comes only from the highest-priority rows and that repeated adds accumulate correctly.